When a user types a hex value such as "0xZZ" or "0x1FF" into this parameter field, the code throws an exception from the byte conversion instead of treating the input as invalid. Malformed hex input should be rejected cleanly: the validation check should report false and the save path should fail gracefully, with no crash.

Right now `_checkinput` takes the text after "0x"/"0X" and passes it straight to `Convert.ToByte(value_string, 16)`. Its doc comment even admits that bad input throws rather than returning false. The save path calls the same conversion on `value_string` with no guard. Non-hex characters, an empty remainder, or a value too large for a byte all raise an exception before `ret` can be set to false. The later `value_byte >= 0x00 && value_byte <= 0xFF` comparison can never catch any of these, since a byte always passes it.

I could switch to `byte.TryParse` with a hex number style. But keeping `Convert.ToByte` and wrapping it in try/catch changes the least and keeps the parsing rules exactly as they are. In `_checkinput` the catch returns false. In the save path I set `ret = false` and let `save_byte` default to 0. `ret` is then passed into `cmd._DoCmd`, which probably skips the command when `ret` is false, though I still need to confirm that. I'll also update the doc comment. Tests should cover "0xZZ", "0x" with nothing after it, and "0x100" all returning false without throwing, and "0xFF" still being accepted.